A doc comment above the Word-version and undo-record check still ends with "in VSTS (Bug #221961)", pointing to an internal tracker and bug number. That reference means nothing to readers without tracker access. The note should keep its guidance and test date but drop the tracker reference.

Inside the "DO NOT SPLIT CONDITIONAL STATEMENT" region, the comments explain why the condition that checks Globals.ThisAddIn.Application.Version not starting with "12" and UndoRecord.IsRecordingCustomRecord must stay as one statement. They also warn against checking the selection with Utility.IsValidRange. That last line records the date it was tested, 14-May-2019, and adds "in VSTS (Bug #221961)". The tracker name and bug number give no technical information a maintainer can act on, and they tie the source to an internal system.

I will cut only that trailing phrase and keep the warning, the quoted "Actual" expression and the test date exactly as they are. I won't reword the other comment lines, because their guidance is still useful. This is a comment-only edit, so the compiled code and its behaviour do not change and there is nothing for a test to pin down. Other bug references elsewhere in the project may still need a look, but this file needs nothing else.